A form's back-buffer bitmap is not handled cleanly. Each resize drops the old bitmap without releasing it, so GDI handles pile up during repeated resizing. Callers can also get a copy of the buffer while it is being swapped out. I want resizing to free the old buffer, and I want copying the buffer to be consistent with updates.

Today UpdateBitmapBuffer compares backImage.Size with the form size. When they differ it sets backImage to null and allocates a new bitmap of the form size, so the old Bitmap's GDI resources stay alive until the finalizer runs. GetBufferedBitmap reads backImage and calls new Bitmap(backImage) with no synchronization. If the buffer is replaced, or once it is disposed, in the middle of that copy, the copy could see an invalid image. The class already has updatingMutex, which I assume guards the update path. I still need to check that UpdateBitmapBuffer's callers actually hold it. If they don't, disposing the old buffer makes the race worse.

My plan is to dispose the old bitmap before nulling it, and to put the null check and the copy in GetBufferedBitmap under updatingMutex. That is simpler than returning the shared instance or counting references. The early return for a zero or negative size stays as it is. The doc comment should mention that the old buffer is disposed. A test should resize from 300×200 to 320×200, check that the old bitmap is disposed, and check that GetBufferedBitmap returns an independent copy of the new size.